The auction page view model no longer builds: wherever it refers to a person (the bidder, the donation recipient, the donor, and the result of the person-picker dialog), the name is not taken as the person model, so the project fails to compile. Separately, the panel of a bidder's open receivables should list only what is really outstanding: receivables with no payment date that have not been deleted. Today it relies on a paid flag and may show deleted entries. The page should compile again and show an accurate outstanding balance for the chosen person.

This view model lives in PrinoZo.Views._Pages.Leilao and uses the bare name Pessoa in several places. It appears in the three properties Arrematador, DoacaoPessoa and DoadoPor, and in the generic argument to _navigationService.AbrirDialogAsync. It also appears in the `is` pattern and the casts that follow each of the three person pickers, and in the parameter of BuscaContasReceber. The picker builds a PessoaListaViewModel and a PessoaListaView. That suggests there is a PessoaLista area under the Views namespace tree, probably a PrinoZo.Views.Pessoa namespace alongside PrinoZo.Views.Prenda.Lista.

C# resolves a simple name through the enclosing namespaces before it looks at the file's using directives. So from inside PrinoZo.Views, a namespace called Pessoa probably shadows the model type, and every bare Pessoa here stops naming the class. The Prenda list view has the same problem with Prenda, and it also needs an explicit Models.Prenda on its dialog call. I could add a using alias, or rename the view namespace. But qualifying as Models.Pessoa is local, does not touch other views, and reads clearly at each use. So I qualify every occurrence: the property types, the dialog generic, the pattern match and the casts, and the BuscaContasReceber parameter. Missing any one of them keeps the build broken, so I go through all three picker handlers consistently.

The casts after `resultado is Models.Pessoa pessoaSelecionada` are redundant, since the pattern variable already holds the typed value. I keep the existing shape and only qualify the type. Rewriting those handlers to use pessoaSelecionada would be a separate cleanup, and here I want the behaviour to stay exactly as it is.

The second concern is BuscaContasReceber. It resets TotalContasReceber to zero and then asks _contaReceberRepository.ListarTodosAsync for page 1 with size 50, filtered by PessoaId and Quitada == false. That flag is a separate piece of state that can drift from the payment data. It also does nothing to exclude soft-deleted receivables, so a cancelled debt could still count toward the total shown to the operator. I change the filter so a receivable is open when DataPgto is null and DeletedAt is null. That bases "outstanding" on the payment date itself and drops deleted rows. I should check whether the ContaReceber repository already excludes DeletedAt in its base query, as the new historico listing does for its own entity. If it does, the extra condition is harmless. If it does not, it is required. I also need to confirm that DataPgto is the field the payment flow actually sets when a receivable is settled. Otherwise everything would look open.

Edge cases. A person with more than 50 open receivables still gets only the first page, which this change does not address. A receivable that is partly paid but has no DataPgto still counts as open, which matches "not settled". The picker returning null or cancelling still falls through the pattern check and changes nothing.

A test should pin the filter down. Seed one person with four receivables: one with DataPgto set, one with DeletedAt set, and two with neither. Then assert that BuscaContasReceber lists only the two and that TotalContasReceber reflects them. For the naming side, the build succeeding is the real check, plus a quick manual pass choosing a bidder, a donation recipient and a donor to confirm that the names fill in.